When a probability graph is added with a fitted distribution, the note shows only the caption and the fit notes. For a low-flow analysis the caption ends with "Q10" (for example "7Q10"), but the actual 10-year value is missing. The note should show the fitted value at plotting probability 0.9 right after the caption, so users can read the design statistic directly off the graph.

Today AddSeries in clsGraph adds the station/PCode series, builds a red fit line, and calls frmSeries.ComputeProbFit to fill it and the notes text. It then sets NoteText to Title followed by notes. Nothing evaluates the fit at a given probability, so a title like "...7Q10" dangles with no number after it. I don't want to reimplement each distribution's inverse here, and ComputeProbFit already knows every ProbFit/ProbOption combination. So I reuse it. I build a second curve holding the same Y values, but with every X set to 0.9, and run the same fit on it. The resulting fit line's first point's Y should then be the fitted value at 0.9, assuming the fit parameters depend only on the Y values. That assumption probably holds, but I should confirm it in ComputeProbFit. I pass an empty notes string for this second call because its notes aren't wanted.

The edge case is a fit that produces no points, for example too few values or a fit option that yields nothing. In that case I append nothing and the note stays as before. Otherwise I format the value with N2 and add a newline before the existing notes. The plotted fit line and series are unchanged. The low-flow test should check that the note contains the caption immediately followed by the 7Q10 number. Its date loop and the cleared PriorSelectSQL setting are being adjusted alongside so the scenario runs reliably.